Product cost totals come out wrong when a product of type 2 has no price of its own and is costed through its active cutting model. Today that nested model's material and labour are added once, however much of the product the parent consumes, so a sub-assembly used twice costs the same as one used once. In the Amount form the nested model's labour is also counted twice. The nested cost should count per base unit consumed, labour should count once per unit, and the model tests should check this with a product used at a quantity greater than one.

Each costing routine runs a grouped query that returns, per product, POID, PrdoductType and a TOTAL of HOMEQUANTITY times price times rate. A type 2 product whose TOTAL is not positive is priced by recursing into its cutting model, once for material and then once for that model's Adamx labour. The query never returns the consumed quantity, so the recursion result is added as if one unit were used. In the Amount path the recursive Amount call already includes the nested model's labour, and the caller then adds GetCoastAdamxCuttingModulProductTree again. That explains the old test formula, which had Sub's 3 labour appear twice in Amount.

I will have each of these queries also return COALESCE(sum(HOMEQUANTITY),0) AS HOMEQUANTITY, from the same grouped data that feeds TOTAL, and multiply both the recursive material cost and the nested labour by it. I could look up the CuttingProduct quantity in a separate query, but reusing the sum keeps the waste factor and unit conversion consistent with the priced products. Summing matters because the same product may appear on more than one row. In the Amount path I will drop the caller's extra Adamx call and multiply the single recursive result, because that call already includes labour. The purchase, discount and sheet variants need the same treatment, and any other caller of these routines still needs a check.

There are edge cases. A NULL quantity becomes 0, so the nested model then adds nothing, which matches how a missing rate already zeroes TOTAL. An inactive type 2 product like S2 still adds nothing. A type 2 product with a positive TOTAL still skips recursion, so the multiplier never applies to it. Package totals do not pass through S, so Package stays at 45.6u.

In the test fixture S currently has base quantity 1, which cannot tell "times one" from "once". I will set S to base 2 on M and update the summary comment. Model becomes 29.6u plus 2 × (1u + 3), which is 31.6u + 6. Amount becomes that plus M's own labour 24, with no second copy of Sub's labour. These expectations pin down both the quantity multiplier and the single counting of nested labour.